Nothing checks that choosing Premium in the shop's game tab and pressing buy opens the premium screen. Nothing checks either that activating there, when Steam payment is unavailable, shows that error and leaves Premium out of the stored store data. An end-to-end check is wanted so this flow cannot quietly regress.

This test class already drives a real HostProcess through Play with scripted "click" and "until" steps. An earlier test asserts that "SteamPaymentNotAvailable" appears in the output, so the unpaid case is covered when reached directly. The path through the shop is not covered: characterMenu/shopButton, the TabGame tab, an item toggle, shopMenu/buyButton, then premiumMenu/activateButton. That path is how most players reach Premium, so a wiring mistake in the shop or router could go unnoticed. I add a scenario that walks that exact path. It waits with "until" before every click except the shop button and the buy button, so timing does not make the test flaky. I probably rely on cell0 of TabGameItems being the Premium row, and I should confirm that in the shop item data.

A direct test of the premium menu would skip the routing, and the routing is the part I want covered. I pin down three things. The output must contain "Router: /character/shop/premium", which proves the navigation happened. The alert must carry "SteamPaymentNotAvailable". The file playfab-store.json, read through host.ReadData, must not contain "\"ItemId\":\"Premium\"", which proves a failed payment grants nothing. If any of these fails, the fix belongs in the shop or premium flow, not in this file.